The hand-written render-tree code for our Telerik numeric text boxes, starting with PositiveNullableIntTextBox, casts every Min, Max and Step value to a nullable type before passing it in. The casts clutter the code. We want them gone, with the components behaving exactly as they do now.

In BuildRenderTree, PositiveNullableIntTextBox opens a TelerikNumericTextBox<int?> and passes Max as (int?)MaxValue, Min as (int?)0 and Step as (int?)1. These values go through the object overload of AddAttribute, so they are boxed anyway. Boxing an int? that has a value gives the same boxed int as boxing the plain int, and a null nullable boxes to null. So the component parameter gets the same runtime value with or without the cast. I'm probably right that MaxValue is already int or int?, but I should confirm its declared type before trusting that a null MaxValue still means "no maximum."

The same pattern appears in IntTextBox, in PositiveDecimalTextBox with its decimal? casts, and in the hours/minutes component. So I'll clean all of them together. The IEnumerable cast on Data in MultiSelect is redundant in the same way. Because this is a behavior-neutral cleanup, the test should confirm that the numeric box still clamps to Min 0 and to the given Max, steps by 1, and accepts an empty value. For the decimal variant, it should also still format with N2.